The TCP server link can crash or misbehave when a new client connects while the worker thread is busy with the current one. The accept handler closes the old client and installs the new one at the same moment that sending, receiving, flushing or the link-down check may be using it, so those calls can hit a closed or half-replaced socket. Swapping clients and using a client should never overlap. Also, disposing the link today only disposes the log and leaves the listener and client open. Dispose should release the network resources the way Close does, so the port can be reused.

Right now `tcpClient` is a plain field that two threads touch with no coordination. The accept callback runs on a thread-pool thread: it calls `CloseClient()` and then assigns the result of `EndAcceptTcpClient`. Meanwhile the worker reads `tcpClient.Client` in the open-state check (the `Poll(0, SelectMode.SelectRead)` plus `Available == 0` test that logs "link down" and sets `CommState` to `Error`), in Send, in Receive (`Available`, then `Receive`), and in the routine that drains pending bytes. Any of these can run between the close and the reassignment, or read `Available` on one socket and call `Receive` on another. Close can also race with the callback.

I want a single private lock object that protects every read-and-use of `tcpClient` and the swap itself. Copying the reference into a local first, as the serial code does with `Proc`, would avoid a null between the check and the call. But the local would still point at a client that the callback has just closed. The lock makes "close old, install new" one step compared with any sequence of operations on the client. In Receive the whole sequence, the `Available` read, clamping `count` to it, and `Receive`, has to sit inside one lock region. Otherwise the count could come from one socket and be used on another. The drain routine needs the same treatment, and so does the link-down check, because it dereferences `tcpClient` after testing it for null. I keep the existing try/catch blocks around Send and Receive as they are. A null client still ends up as an exception there, as before.

Holding the lock during a blocking `Send` can delay the accept callback a little, and that is acceptable. The callback has already completed the accept, so `EndAcceptTcpClient` does not block inside the lock. Close takes the lock only around `CloseClient()`. `CloseListener()` stays outside it, so a late accept callback after the listener is closed should hit the callback's own exception handling, which probably catches it. That still needs a look. Dispose will call `Close()` before `Log.Dispose()`, so the listener and client are released. If the owner has already called Close, Dispose calls it a second time. I need to confirm that `CloseListener` and `CloseClient` tolerate already-closed or null fields.

A test should connect a client, keep data moving, and connect a second client over and over. It should show no exceptions other than those the existing catch blocks already report, and the link should come up again each time. A second test should dispose a link without calling Close and then open a new listener on the same port.